Across the tester code, the EDT-init and test-mode inputs are switched by casting the integer constants OPERACE_EDT_INIC and OPERACE_TEST_PRISTROJE to BINPIN. Readers cannot tell which physical BIN output is driven without looking up the constant's value. Comments even warn that the value must match a valid enum member. I want every one of these calls to name the BINPIN member directly: BIN6 for EDT init and BIN5 for test mode. Hardware behaviour must stay exactly as it is, and comments and doc text that talk about the cast should be brought in line.

Today each power-up helper, Zapni_VCC_PWDN, Zapni_VCC_CPU and Zapni_VCC, sets five outputs on addr70. Two of them come from casts: (Tester.BINPIN)OPERACE_EDT_INIC and (Tester.BINPIN)OPERACE_TEST_PRISTROJE. The three helpers differ only in DOUT3 and the test-mode line. The doc comment above them names that second line by its constant. The same cast pattern appears in other test files, against addresses such as B16, B17, U30, IO0, Konf and DetekceRozhrani. In some of them a comment apologises for the cast or warns that it must hit a real enum member. The indirection hides which pin is physically toggled, and nothing ties the integer to the enum except convention.

The fix is to write BINPIN.BIN6 in place of the EDT-init cast and BINPIN.BIN5 in place of the test-mode cast. An alternative is keeping the constants and perhaps retyping them as BINPIN. I prefer naming the member at the call site. Every other line in these helpers already uses a named member, such as PWR4_PWDN, DOUT3 and TEST_PS_ON_CPU, and the named member is what a technician matches against the wiring. This assumes the constants currently hold the underlying values of BIN6 and BIN5. I still need to confirm that before editing, because if they don't match, this silently moves a signal to another pin. The constants may also feed things other than BINNastav, such as an operation code sent to the device. I have to check their other uses before deciding whether they can go.

In this file I change the three helpers and the doc comment. The comment should then say BIN5 is off in Zapni_VCC, and the rest of its text stays as it is. The true/false pattern per helper must stay identical: BIN6 is on in all three, and BIN5 is on except in Zapni_VCC. In the other files the substitution is the same, with the comments trimmed to drop the cast talk. Handwritten Czech comments like "EDT_inic na 1" can stay, since they describe the function, not the mechanism. Some files use the BINPIN qualifier unqualified and some use Tester.BINPIN. I keep whichever form each file already uses.

A test should pin down the sequence of BINNastav calls made by each power-up helper: the pin, the state and addr70, in order. It should then assert that the sequence is unchanged, which also guards the one-line difference between the variants. A direct check that BIN6 and BIN5 equal the old constant values would catch a mismatched mapping.